When a 3D chart label is added or inserted into a label collection, the chart does not repaint, so the new label does not appear until something else triggers a redraw. Adding or inserting a label should refresh the chart right away, as other collection edits do.

Right now Add calls PrepareLabel and then puts the label straight into InnerList. Insert does the same at a given index. Going through InnerList is deliberate: the label is prepared before it goes in, so the name search does not find the label itself, and preparation runs only once. The catch is that InnerList skips OnInsert and OnInsertComplete, so the repaint request that normally comes from those hooks never fires. The comment even says no repaint is requested here.

I want to keep the InnerList path and its early preparation. Switching to List, so the hooks run, would put the label in before PrepareLabel and could prepare it twice. So I'll call NotifyChanges directly after the InnerList call in both Add and Insert. Add still returns the index that InnerList.Add gives back, and I'll update the comment to match.

The sibling collection that uses InitializeLabel has the same gap, so it gets the same fix. A test should add and insert a label and check that a change notification fires exactly once for each call.